The LCD remote control display breaks when the app runs on Mono. Every row arrives on a single line, because a row break comes in as a carriage return. Inverted text, blue on white, also vanishes into the blue display, because Mono's RichTextBox paints no selection background. The screen should show its rows on separate lines and keep inverted text readable on Mono. Windows should look the same as it does today.

Right now each character goes through its own Invoke. That Invoke sets the selection colours on the empty selection and appends c.ToString() to richTextBox1. Normal text is white on DodgerBlue. When IsTextInverted is set, the text is DodgerBlue on a White selection background. On Windows both work, and a bare CR ends the row there. Mono's RichTextBox behaves differently in two ways. A lone CR starts no new line, so the whole screen runs together. The SelectionBackColor is ignored, so inverted characters become blue on blue and can't be seen.

For the row break, I'll turn a CR into "\n" once, before either branch. Both the normal and the inverted append then use the same string. Windows accepts LF as well, so I don't need a platform check for this. The colour does need one. I'll keep DodgerBlue on Windows and use yellow under Mono, detected with Type.GetType("Mono.Runtime"). I'll hold it in a static readonly field so the check runs only once. The test should split the display text on '\n' and expect eight rows with the expected leading text. That pins down the line handling. Whatever else reads the display text probably also needs a look in case it expects CR.